In the MO2 card game, the row of thirteen card values, with the called ones lit in gold, is drawn right on top of the player info box. That box is also where the penalty texts appear, so the row hides them. Where falling cards overlap, a card's value can be covered too. The row should sit just above the box, and each card should show its value somewhere that stays in sight when cards overlap. The dice game's "Press SPACE to stop the dice" line should use the other instruction font. The game tests must check the row where it now sits, and the repeated test setup should be tidied.

In the MO2 drawing, the thirteen value boxes start at pos(101).X + (i - 1) * 52 + 6 and use pos(101).Y and pos(101).Height. That puts them exactly over the player info box, which is where the penalty texts are shown. I am moving the row up by 32 pixels so it sits just above the box. Each falling card also gets its value drawn a second time, in a small 10 pt bold font near its top-left corner, because the big centred glyph is the part that gets covered when cards stack. In the dice game, the instruction line switches from instFont to instFont2, probably so it fits pos(7) better.

The Mo2 test currently checks that the frame shows something of the game's own at pos(101).X + 10, pos(101).Y + 4. That point is inside the first value box, which is moving. The first box now spans from X + 6 and from Y - 32, so X + 10, Y - 28 sits 4 pixels inside its top-left corner, the same inset as before. The box might be gold or gainsboro, but either differs from the template background, which is all the assertion needs.

While editing these tests, I notice that every caller of Shows ticks once just before calling it. The helper compares BGBmp against Backbuffer at a point, and that only makes sense after a frame has been drawn. So the tick belongs inside Shows, and its comment should say "the next frame". Then the separate p.Tick() lines in Q3, INKEYS, NUMBERCRAZE, OWNED, VECTOR, BROKENVISAGE, SAFEZONE, BURN3ZINES, MO2 and DICEGAME can go. One subtlety needs checking. The arguments, including PosOf calls, are now read before the tick rather than after. For a piece that moves during its first frame, the probe point is taken from the earlier position. The insets are small compared with the pieces, so this probably still lands on the piece, but I should confirm with the moving ones such as VECTOR's pos(2). I also need to check that nothing else in the project calls Shows without a prior tick and relies on it not ticking.

The second repeated pattern appears in the two NUMBERCRAZE tests and the two DICEGAME tests. Each one loops a fixed number of times. On each pass it calls TickWhile until the intermission is over and some condition holds, then presses Space. Putting this in one small helper that takes the count and the wanted condition makes each test read as its intent: 8 presses when yourAns >= 60, 8 when yourAns < 40, 5 when DiceShow(p, True) holds, and 5 when DiceShow(p, False) holds. I am passing the wanted condition rather than its negation, and the helper builds interm > 0 OrElse Not wanted() itself. That matches the old conditions exactly: the old loops ticked while yourAns < 60 and while yourAns >= 40, which are the negations of the new wanted conditions. TickWhile still asserts that its condition ends false, so a condition that never comes up still fails the test instead of hanging.

I considered leaving the tick outside Shows and only fixing the Mo2 coordinates. But the same two-line preamble appears in ten tests, and a new test that forgets the tick would compare an undrawn frame. Putting the tick in the helper removes that trap.

The tests should pin down that the value row is drawn at its new height, which the Mo2 probe at Y - 28 does. They should also keep every existing win and loss path passing after the refactor. The dice test's probe at pos(4) is unaffected by the font change, and nothing in these tests checks the new corner glyphs directly.